When a report is exported to Excel ("E" kind), any failure inside the Excel export is silently ignored. The user gets no file and no message. Export errors should reach the existing error MessageBox so the user knows the export failed and why.

In both export paths, the one in tt_th_ngay and the second one that branches on b_kieu == "E", the call to c_excelmau.InputExcel sits in an inner try with an empty catch. An outer try/catch (Exception ex) already exists and, by the comments, shows a MessageBox. Because the inner catch swallows everything, that outer handler only ever sees errors raised before InputExcel, such as those in the setup around it. The comments even say so. An export that fails simply does nothing visible.

The smallest fix is to make each inner catch rethrow with a bare throw, so the original exception and stack trace pass unchanged to the outer handler. Deleting the inner try would do the same, but keeping it with a rethrow leaves the structure alone. I should probably check that the outer handler's message is readable for these errors. Both comments that describe the swallowing need rewording. The float.Parse of rse.ip keeps its own silent catch. A test should force InputExcel to throw, for example with a missing template XML, and confirm the MessageBox appears in both paths.